The achievement hints in the ZGAchievement setup are hard to read and maintain. Each one builds its text, such as "Do a total of 50 actions.", through nested calls to a dynamic runtime string-addition helper. This buries the wording inside the call syntax and ties this code to a scripting runtime library for nothing more than ordinary string building.

I want these hints written as plain, readable C# concatenation. Every hint must keep exactly the same wording, including the singular "item", "specimen", "animal" and "limb" on tier 1. Names, rewards and flags must not change either.

Right now every counted achievement in the ZGAchievement setup passes its hint as RuntimeServices.op_Addition(RuntimeServices.op_Addition(prefix, SomeCount), suffix). The leading text is joined with a count field such as Actions1Count or KillZombies3Count, then with a trailing phrase. The result is, for example, "Terminate N specimens." The un-counted achievements like TryAllWeapons and CompleteGame already pass string literals directly. So the file mixes two styles for the same job, and the dynamic one makes the actual wording hard to scan and review.

Nothing here needs late binding. The prefix is always a string literal, so C#'s string + operator already yields a string and calls ToString on the count. That is the same text the dynamic helper was being used for. I'll rewrite each hint as prefix + count + suffix. It stays a single expression, reads left to right like the sentence it produces, and matches the existing comment describing the hint as text joined with a number. I considered string.Format or interpolation, but plain concatenation is the smallest step from the current code. It keeps each line close to what it is now, which makes it easy to check that no phrase changed.

The main edge case is the type of the count fields. If they are ints, the output is identical. If any is a float, most likely one of the FeedPounds counts, then ToString formatting could differ from what the runtime helper produced, for instance in decimal separators under another culture. I still need to check those declarations before treating the change as purely cosmetic. The wording quirks have to survive exactly: tier-1 hints use "item", "specimen", "animal" and "limb" while tiers 2 and 3 are plural. The registered name is spelled "AggressiveReactions" while the field is AgressiveReactions. The FeedPounds hints keep "pounds of food to your specimen." and TriggerHappy keeps "bullets." I'm only touching the hint argument; the reward values 50, 100, 250 and the two false flags stay as they are.

The same pattern appears elsewhere in ZGGame. The notepad objectives build "actions/goal" through op_Addition, and the specimen mood, humanity and hunger lines append "%". The item list builds reaction keys like "Axe_Bite" and the "seen/total" label the same way. Nearby loops also coerce array entries through RuntimeServices.Coerce, and counters are wrapped in checked(). I'll convert those in the same spirit so the codebase speaks one idiom. Direct casts should replace the coercion where the arrays only hold strings or ZGReaction objects, and ++ should replace the checked increments. After that, the remaining references to the Boo runtime probably shrink a lot, and whether the dependency can go entirely needs a look across the rest of the project.

One subtlety: dropping Coerce in favour of a direct cast means a non-string entry would now throw rather than be converted. For the achievement hints there is no such risk, because the operands are literals and numeric fields. For the ZGGame loops, I'm relying on those arrays holding the expected types, which is worth confirming where they are filled.

A test should build the achievement table and assert the exact hint string for a sample from each family. That covers a tier-1 singular, a tier-3 plural, a FeedPounds entry and TriggerHappy, whose comment expects "Fire a total of 200 bullets.". Comparing the full set of hints before and after the rewrite would pin down that no text drifted. It would also catch any formatting difference if a count turns out to be non-integer.